The billing run code no longer matches the schema and enum names the rest of the project now uses, so it probably does not build. It also points some totals and lookups at the wrong data. The FB60 and FV50 totals, the invoice discrepancy and cost transfer sums, the call and call charge transfer totals, and the check that lists runs blocking a new bill need to use the current fields and enum members. Billing users need run totals and warnings that reflect the real account charges and the real invoice data for each run.

Today this class refers to several names that no longer line up with the current schema and DTO enums. TotalFB60 and TotalFV50 sum Invoice_Amount. The bill check compares the run type against BillingRunType.Bill. The error-check query reads an InvoiceNumber column from BillingPeriodRun and joins VendorInvoice through SelectedInvoiceGUID. The aggregate detail switches use CostType.Invoice_Discrepancy and CostType.Call_Charge. The imported-call search filters on TypeofServiceLevelGUID. The transfer totals sum Transfer_USD_Amount, Cost_Assessed_USD_Amount, CallUSDCost and CostAssessedUSDCost. The schema and enums have moved on, so each reference needs its current counterpart. Even where an old name still resolves, the figure it sums is probably not the one users expect to see.

Most of this is a rename, but each mapping is a choice about meaning, so I want to get them right. For the FB60 and FV50 totals, the number users mean is the pending account charges, so I sum Pending_Account_Charges and update the doc comment to match. The plain bill run type is now Standard. The discrepancy and charge cost types become Discrepancy and Charge. The imported-call field is TypeOfServiceGUID. For the invoice discrepancy and cost transfer sums, the transfer figure maps to Discrepancy_Transfer_Amount and the assessed figure to Total_Invoice_Amount. The call and call charge transfer views now expose Transfer_From_Total_Amount and Transfer_To_Total_Amount. Order matters in those field lists, because GetCostFromFirstDataSetRow reads by position. I keep the "from" amount first and the "to" amount second, as the old pair was ordered.

The error-check query needs more care than a rename. The invoice number belongs to the vendor invoice, not the run, so I take VendorInvoice.Invoice_Number and alias it AS InvoiceNumber. That way whatever reads the result by that column name, probably the code that builds BillingRunInfo, keeps working. I also select Billing_Run_Type so each listed run can show its kind. The join key becomes VendorInvoiceGUID. It stays a left outer join, so runs without an invoice still appear, with NULL payment terms, invoice date and now invoice number. The query also selects Payment_Terms from VendorInvoice, so that field has to exist in the VendorInvoice schema. BillingPeriodRun needs its billing dates and a computed PreviouslyReleased flag, derived from Release_Date, for the run display and checks. Those belong in the schema classes, not here.

I could have kept the old names as aliases in the schema or enums, which would shrink this file's change. I'd rather not. Two names for one concept would keep the confusion about which amount a total really sums. Alongside this, the detail lists rely on Utilities.Search.Helper.MergeSearchToModel, so that helper has to exist. The display formatting enum needs a LocalizeDateTime entry, and the non-call show options Disconnect and Summary need their own CostType enum. I still need to check other callers of the old enum members across the project.

Edge cases include runs with no selected invoice, where the NULL invoice number must not break the warning text. Empty lists should also still produce a zero total through GetCostFromFirstDataSetRow. Any cost type outside the handled cases still falls to ThrowCostTypeNotImplemented.

A test should pin down a few things. The project should build. For a seeded period, the FB60 and FV50 totals should equal the sum of Pending_Account_Charges. The error-check query should return InvoiceNumber taken from the vendor invoice, plus the run type, and should include runs with no invoice. The Discrepancy and Charge cost types should route to their own detail lists, Charge also to its transfer lists, and the transfer totals should come back in from/to order.